Two geometry checks give wrong answers. A point lying exactly on an axis-aligned segment is missed when it sits at an endpoint, or when the segment's first point has the larger coordinate. The point-in-polygon test also fails to recognise its "aligned vertex" special case. Both checks should give correct inclusion results, whatever the segment direction and including the boundary.

The point-on-segment logic has branches for segments parallel to the x, y and z axes. In each branch the query coordinate must fall strictly between p1 and p2, with p1 lower than p2. If the segment is stored reversed, a point in its interior fails the test. A point equal to either endpoint also fails, because the comparisons are strict. I'll make the range check order-independent and inclusive by comparing against System.Math.Min and System.Math.Max of the two endpoint coordinates. I prefer that to swapping p1 and p2 beforehand, because it stays local to each condition. The existing equality checks on the other two coordinates stay as they are.

In the polygon routine, the branch commented "Caso singolare vertice allineati" (the aligned-vertex case) is entered only when val equals 0.5. A collinear or aligned configuration probably yields zero rather than a half. As it stands, that branch, which sets done to false and stretches seg_p_O.P2 by doubling its y, likely never runs in the situation it is meant for. I'll test val against 0.0 instead. I still need to confirm what val represents where it is computed, to be sure zero is the degenerate value. Tests should cover a reversed segment on each axis, points exactly at both endpoints, a point just outside the range, and a ray that passes through a polygon vertex.